Restoring registry data from the migration XML writes items to the wrong place. Each item or entry seems to land one level too deep, under a key named after the element itself rather than under its parent key. The handler also never releases the registry key it opens, and when it rejects a malformed element (a missing or unknown type, a bad count, an unexpected class) that key stays open. Values need to be written under the correct parent key, and the opened key must be released on every path, including errors, so that long restores do not pile up open handles.

Right now the parent key is built from the profile path plus `path.RemoveFirst()`. Removing the first segment drops the root, but the element's own name is still the last segment. So `regParent` names the element, not its container. The value written through `MigrateRegistryUtility.WriteRegistryItem` with `elm.Name` then sits one level too deep. For an entry, `SystemRegistry.OpenRegistry` gets called with `registryName` under a key that already carries that name. That explains the misplaced data. The parent has to be the path with both the first and the last segment removed.

I'll store the result of `RemoveFirst()` in an `XMLPath` and check its `Depth` before calling `RemoveLast()`. If `Depth` is zero or less, only the root was there. That should not happen for a real item, but I don't want `RemoveLast()` running on an empty path. In that case the method returns quietly, which matches how it already returns early just above. A path of depth exactly one still goes ahead. `RemoveLast()` probably gives an empty string there, so `regParent` becomes the profile path with a trailing backslash. The `string.IsNullOrEmpty( regParent )` guard can never be true now that the profile prefix is always prepended. It's worth checking how the open call treats that trailing separator.

The second problem is the key's lifetime. `regKey` is probably opened from `regParent` in the try block near the top. After that nothing closes it. On the normal path it is simply dropped. The validation branches throw `LogicalException` for a missing type attribute, an unparsable or undefined `RegistryValueKind`, a non-numeric count, or an unknown class, and each throw leaves the key open. The two calls that do the writing already catch and forward errors to `ExceptionHandlerUtility.HandleSysException`, but the validation throws are meant to reach the caller. So I'm not swallowing them; I only need cleanup on the way out.

Closing in each branch would miss the throws. I'll wrap everything after the key is obtained, from reading `elm.Attributs` through the class dispatch, in one try with a finally that calls `regKey.Close()`. A using block would also work. The try/finally keeps the key variable where it is and leaves the branch logic untouched, only indented one level deeper. Before I rely on the finally, I need to confirm the code above it returns whenever the open fails. Otherwise `regKey` could be null there and `Close()` would throw, hiding the real error. I also want to check whether the key that `OpenRegistry` returns for the entry branch needs disposing. That's a separate question that I'm leaving alone here.

Behaviour inside the branches stays the same. The type check still uses `Enum.TryParse` together with `Enum.IsDefined` to reject numeric strings that match no member. A missing count still becomes -1. The error messages are unchanged.

Tests should cover these points. An item at root/A/B/item must be written under profile\A\B with the name "item", not under profile\A\B\item. An entry must create its subkey directly under its parent. A path made only of the root must write nothing and must not throw. For an item with no type attribute, one with an unknown type, and one with a non-numeric count, the test should see the `LogicalException` and also confirm the key was closed. A normal write must close the key too.